When two notify values are bound so that each writes the other through a conversion function, a change on one side is written to the other and then comes straight back. The side the user just set can end up overwritten. For example, setting a route to 3 can be turned into 0. A change should pass across the binding once and stop there.

Today `BindingValue` attaches two plain handlers. When `value1` changes, its handler sets `value2` to `toValue2(...)`. That raises `value2`'s `PropertyChanged`, whose handler then sets `value1` to `toValue1(...)` from the new pair. With a route/signal pair, the bounce goes like this. The signal is true and the route is set to 3. The signal becomes false because 3 is not 5. The signal's handler then writes the route back as 0, and the user's 3 is lost. If `NotifyValue` also raises on an unchanged assignment, the two handlers could probably call each other without end; that still needs a look.

I will keep one `passing` flag per binding, captured by both handlers. A handler does nothing while the other one is writing. I reset the flag in a `finally` so an exception from a conversion function cannot leave the binding dead. I considered comparing values before writing, but that depends on the functions being idempotent, so a re-entry guard is more direct. Because the flag is per binding, other bindings on the same values still propagate. The class summary should say the write does not come back. A test should set the signal true, then set the route to 3 and check that the signal is false. After unbinding, it should check that the route is still 3.